The active phases section of a scheme report is shown or hidden according to the DOFRtnGrps permission, which is unrelated. A user can be denied the phases for the wrong reason, or see them when they should not. The set also reports itself under an A1120-specific set type.

ECSetActivePhases currently returns ENPMUSetType.ActivePhasesA1120 from GetSetType. In PopulateReport it checks EGPMUSecurity.CanView(ENSecurityItem.DOFRtnGrps) before building the settings table of phase values. When the check fails, the section stays in the report but holds only an access-denied notice. So whether the phases appear depends on the DOFRtnGrps right, not on a right about active phases. That looks like a permission copied from another set and never corrected. The set-type name is also out of line with how the other sets are being tidied, such as DailyBilling and CustomerRegister3Sources5.

I will point the check at ENSecurityItem.ActivePhases and return ENPMUSetType.ActivePhases. The section structure and the access-denied fallback stay as they are. I still need to confirm that both enum members exist, or add them. I also need to check anything else that refers to ActivePhasesA1120 or ties active phases to DOFRtnGrps, such as set registration, type-based lookups or a permission editor. The CT ratio display set keeps its A1120 suffix, so I am not removing that suffix everywhere. A test should check three things: with only the ActivePhases view right, the table of phases appears; with only DOFRtnGrps, the access-denied text appears instead; and GetSetType returns ActivePhases.